Device discovery sometimes misses replies. When a device answers just after one of the 500 ms waits in the search loop runs out, its reply is never read, and that device can be left out of the results. Every reply that arrives before the search ends should be collected.

The discovery loop runs until endTime. On each pass it starts a new udpClient.ReceiveAsync() and races it against a 500 ms Task.Delay. If the delay wins, the loop continues and starts another ReceiveAsync, leaving the first receive still pending. That orphaned receive can consume the next datagram, and nobody awaits its result, so that device's reply is lost. The fix is to keep the receive that outlasted the wait and await it again on the next pass, starting a fresh ReceiveAsync only once the old one has completed. I reset the held task before the race so a completed receive is not reused. Cancelling and restarting the receive would be the other option, but it risks the same lost datagram.

The test should pin this timing down. The responder waits 750 ms after the request before replying, so every reply arrives after the first 500 ms wait has already timed out. The test then expects both hostnames to appear even though obd-new sends twice.